In the user permission tree, pressing a function's box while 进入修改模式 is not ticked should undo the change and warn once. Under Mono the warning can come up twice and the box may not end up back where it was, because the undo is reported again as the user's key or click. The user should get exactly one message, and the box should be left unchecked.

Today treeViewEx1_AfterCheck checks checkBox1. When edit mode is off, it flips e.Node.Checked back and shows the "未进入修改模式" message. Its comment assumes the flip comes back with action Unknown and so does not loop. That holds on Windows. Mono instead raises AfterCheck again with the same key or click action, so the handler runs a second time: it flips the node again and shows a second message. A filter on e.Action cannot tell the two calls apart under Mono. A reentrancy flag would work, but detaching treeViewEx1_AfterCheck around the single assignment and reattaching it right after is smaller and keeps the logic local. I will also rewrite the comment so it no longer claims Unknown is guaranteed.

The test drives the keyboard path. It inserts a user T03 into ADMI03, opens it, selects the PURI14 node and sends Space through OnKeyDown. DialogDriver.Answer collects the message texts. The test asserts that there is a single message, that it starts with "未进入修改模式", and that node.Checked is false afterwards. The collected texts come back as a List<string>, so the test file needs System.Collections.Generic.